Code that raises a message has to pick the button set itself, as only-OK, continue/cancel, or auto-change/manual-change/continue. We want to pick the layout by the kind of message instead: exception or error, node or empty-layer warning, or parameter problem. The plugin also needs two more answers it can receive: render immediately, and import.

Today the button-layout enum lists only concrete button sets, ending with ContinueAndCancel. Every caller has to know which set fits an exception, a node warning or a bad parameter. I'll add members named after the situation that are aliases of the existing sets. Exception and Error map to OnlyOK, Node maps to ContinueAndCancel, and Param maps to AutoChangeAndPeopleChangeAndContinue. Each alias is assigned explicitly, so no new numeric value appears and a dialog that switches on the button set keeps working. One catch is that ToString on an aliased value can return either name. I still need to check that nothing formats or parses this enum by name.

MessageResult is different. Its results reach the plugin by name through ToString, so I won't alias anything there. RenderImmediately and Import each get a value of their own. I'll say that in a doc comment so nobody later adds an alias to this enum. I'll append both at the end so Continue, Cancel and AutoChange keep their current values. Tests should pin down three things: every alias equals its base set, each MessageResult member's ToString is distinct and matches its name, and the existing members keep their numbers. Whatever code actually shows these two new answers and passes them on to the plugin probably needs updating too.